The video setup method in GameVideoPlayCtrl copies its videoName parameter into a local videoNameZ and then uses the two names interchangeably when building the save, load and download paths. In the editor branch, the save path uses one name and the load path the other. A reader has to stop and check that they are really the same value. I want a single, obvious source for the file name. The built paths and the playback and download behaviour must stay exactly as they are.

Right now the method assigns videoNameZ = videoName near the top and never reassigns it in the code I am touching. The editor branch builds savePath_Movie from videoNameZ but loadPath_Movie from videoName. The packaged branch builds loadPath_Movie from videoNameZ. The download branch uses videoNameZ for savePath_Movie and for the URL passed to StartDownload2. The alias adds nothing, and its unclear suffix hints at a difference that does not exist.

I could keep the alias and use it everywhere, but that keeps the unclear name for no benefit. Using the parameter directly is simpler. The main risk is that videoName gets changed between where the alias is taken and where the paths are built, for example inside the _onMovieComplete handling. In that case the two are not equivalent, so I still need to check that section before relying on this. I am doing the same kind of tidy-up in MainMenuMovieCtrl, where path2 becomes m3u8Path. The Debug.Log label there still reads "path2", which is harmless. A test should pin down that, for a given videoURL, videoStage and videoName, the editor, packaged and download branches produce the same saveFolder, savePath_Movie, loadPath_Movie and download URL as before. It should also check that isDownMovie keeps its value in each branch.